The chart renderers test whether a fill or border has formatting by comparing the `Formatting` value against several different enum types. This file uses `FormattingType.const_0`. Sibling renderers use `Enum50.const_0`, `Enum1084.const_0` or `DataLabelFormattingType.None` for what is meant to be the same "no formatting" state. This makes the drawing logic hard to read, and the checks can drift apart between chart types. The bar renderer's checks should use the same clearly named "no formatting" value as the other renderers.

In `DrawBarShape`, the bar first records its bounds through `method_12`. It does this when the fill from `method_3()` has formatting or the border from `method_4()` is visible. The bar then gets a styled brush only if the fill has formatting. A shadow pen is used when `vmethod_11()` holds and either the fill or the border has formatting. `DrawFilledRectangle` fills only when `barFormat.method_1()` has formatting. Every one of these checks compares against `FormattingType.const_0`. That name says nothing about its meaning, and the sibling bar and bubble renderers each compare against a different enum for the same idea.

I'm going to point all four checks in this file at `FormattingMode.None`, the shared name the other renderers are moving to. I'm not keeping per-file aliases, because one name is easier to read and to search. The conditions stay exactly as they are, including the shadow check's mix of fill and border. Only the constant they compare against changes.

This only behaves the same if `FormattingMode.None` has the same underlying value `FormattingType.const_0` had. It also depends on the `Formatting` properties on the fill and border types returning `FormattingMode`. I still need to confirm both, probably in files not touched here. Any remaining references to the old enum types elsewhere also need a look. A test should render an unformatted point, a fill-only point and a border-only point. It should then check that bounds are recorded, the fill is applied and the shadow appears exactly as before.